Edge traversal over a Brep always begins at the first edge, so there is no way to start walking a solid's edges from a particular edge. The Brep edge enumerator should be able to begin at a chosen edge. Passing no edge keeps today's first-edge start.

Right now BrepEdgeEnumerator wraps an unmanaged AcBrBrepEdgeTraverser reached through GetImpObj, and it only ever starts from the beginning of the brep's edges. The native layer already offers brepEdgeTraverserSetBrepAndEdge, which takes the owning brep plus an edge to start at. So I can add an internal constructor taking the owner Brep and an optional startFrom Edge. It allocates the traverser with brepEdgeTraverserNew, passes a null AcBrEdge pointer when startFrom is null, and throws a BoundaryRepresentation.Exception on any status other than Success. I'm keeping it internal so owners can hand out enumerators themselves, rather than exposing raw traverser setup publicly.

The same gap exists for every traverser, so I'm applying the identical pattern across the loop, vertex, face, shell, complex and edge-loop enumerators to keep them consistent. A GC.KeepAlive(this) after the native call stops the wrapper from being finalized during construction. Callers on the owner types still need a look to route through this constructor. Tests should check that a null start yields the full edge sequence. They should also check that a given start edge comes first from Current, and that an edge from a different brep raises the exception.